In the packet receiver timeout test, the same loop that drains the serial port through `updatePacketCheck` is copied three times. The test should read more simply and be easier to extend, so each drain step is written once and reused. The test's behaviour and assertions must not change.

Right now the test sends bytes with `para.Wyslij` and then runs the same while-loop each time: it calls `odbiornik.updatePacketCheck()` while `para.Uart.SerialPort.BytesToRead > 0`. This happens after the partial frame for module 5, after the frame for module 7, and after the full frame for module 5. The three copies are identical and tie into the same receiver and port. A local function declared right after the receiver is built can capture both and remove the repetition. I prefer this to a private helper method with parameters because no other test is known to need it, and the lambda-like local function keeps the helper scoped to this case.

The semantics have to stay exactly the same. The loop condition, the order of calls, and the `updateCounter` loop from 0 through 10 between sends all stay as they are, and so do the assertions on `isTimeout` and `getPacketsReceived`. Nothing else needs to change. The test should still show that a foreign frame after the timeout is not counted as received, and that a full frame for module 5 is.